NPCs that are meant to patrol never move. The only effect today is that an object flagged as patrolling plays its move animation on the spot, indefinitely. Designers want patrol to follow the patrol configuration table. An NPC should pick one of its patrol groups and carry out that group's steps in order: face a direction, walk to a configured x position at a configured speed, or stand for a set time. It should hold still while selected or being interacted with, and play the move animation only while it is actually walking. When a patch changes an NPC's patrol setup, the NPC should pick up the new behaviour straight away.

Right now `m_Patroling` is only an animation switch. `PlayAnims` picks `m_MoveAnims` whenever it is true and the object is neither interacting nor selected, and nothing ever changes the transform. A patrolling NPC therefore moonwalks in place. Its configured patrol groups have no effect, and a patch that alters patrol AI cannot take effect either.

I want to split "is patrolling" from "is visibly walking". I'll add a private `m_Moving` flag and have `PlayAnims` key the move animation off that instead of `m_Patroling`. `m_Patroling` then means "the patrol loop should keep running", and setting it false stops the loop at the current step. I'll update its doc comment to say so. A `SetMoving` helper re-plays animations only when the flag actually flips, so the per-frame movement loop doesn't restart the animation every frame.

The patrol itself fits a coroutine on the object rather than an Update method, because steps are sequential: walk, then wait, then walk. `Patrol` loops while `m_Patroling`. Each round it picks a random group id, fetches that group's rows from `cfgPatrol` via `GetListByGroupId`, and runs them in order. This needs a `cfgPatrol` accessor on `ConfigManager` backed by a `CfgPatrol` table. For each row, a non-zero `defaultDir` flips `localScale.x` to face that way. `customParams[0]` is parsed as a float. If `logicType` is "移动", that float is the speed, and the NPC walks along x to `c_L[0]` when `defaultDir` is negative or `c_R[0]` otherwise. Any other logic type is a stand for that many seconds, with `m_Moving` cleared. While `m_Selected` or `m_Interacting` is set, the walk loop keeps yielding without advancing, so the NPC holds its ground and shows the prepare or interact animation.

Several edge cases need care. The walk loop ends on `transform.position.x != targetX`, so the last step has to snap exactly to the target rather than overshoot. Otherwise the loop never ends. A `defaultDir` of 0 leaves the facing alone but still walks toward `c_R`. A null or empty group list leaves `m_Patroling` false and starts nothing. Unity stops coroutines when the GameObject deactivates, and this object is hidden during intermissions and by patches. So I'll restart patrol in `OnEnable`, guarded by `InitFinish`, using the last group ids I stored. `StartPatrol` always stops any running coroutine first and resets `m_Moving`. That makes a restart from enable or from an update idempotent. Stand steps don't check selection, which is fine since the NPC is already standing still.

For wiring, the init coroutine calls `StartPatrol(cfg.patrolGroupIds)` right after the first `PlayAnims`. I also need a listener for `OnInteractableObjectPatrolAIUpdate`, removed in `OnDestroy`. It restarts patrol with `GetPatrolGroupIds()` when the id matches. That event id and the accessor that resolves patched group ids probably belong with the patch code, and I still need to check that they exist and return the merged value.

A test should load the hub, apply a patch that gives an NPC a walk-then-stand group, and assert four things. The walk animation plays. The x position reaches the target exactly. The idle animation returns once the NPC arrives. `m_Patroling` stays true throughout. Earlier tests leave the hub half-entered, so the test helper should reset the ready scene and intermission state before building the HUD roots.